The web view always covers the whole screen and ignores the display size we set for it. Whenever the insets for a screen orientation are recomputed, the configured size is replaced by the full screen size. It should keep the size and position we asked for.

The insets callback `MyInsetsForScreenOreitation` starts by assigning `Screen.width` and `Screen.height` to `m_showSize`. It then derives the insets from that field. As a result, top and left always come out as 0, and right becomes the full `UniWebViewHelper.screenWidth`. Bottom probably ends up at the full height too. Whatever size was set for `m_showSize` before the callback runs is lost, so the view is always full screen. It is also lost for good, because the field itself is overwritten rather than a local copy.

The fix is to drop that assignment and let the existing scaling of `m_showSize` into helper coordinates do its job. Reading the field and never writing it here is simpler than keeping a separate "requested size". The catch is that `m_showSize` must be set before the callback fires. If it is still zero, top would come out as the full helper height, so the initialisation path still needs a look. A test should check that a size smaller than the screen gives non-zero top and left, and that a size equal to the screen gives zero for both.